Entering a user dungeon from the territory leaves the game on the wrong stage. The dungeon opens and its unique is recorded, but the client never switches into the dungeon stage. Leaving the dungeon does not return the player to the territory stage either. The dungeon's own window also never appears inside the dungeon. A warp into or out of a user dungeon should change stage in both directions and bring up the dungeon's window there. Ordinary warps should keep working as they do now.

The receive handlers in this partial NrReceiveGame class currently cover only the user dungeon answers and notices. They store the open dungeon's unique in Common_User_Dungeon and refill the dungeon window if it is shown. Nothing here reacts to a warp's answer. So the own character's NrCharMapInfo is never updated to the dungeon map. A generic warp path probably runs instead, and it keeps the player on the current stage. That is why a dungeon opens but is never entered.

I am adding a GS_WARP_ACK handler. It returns early when the packet is missing or m_byResult is nonzero. Before overwriting anything, it asks Common_User_Dungeon.Is_User_Dungeon whether the old map type was a user dungeon. It then writes the packet's map type, map index, section ID and battle map index into m_kCharMapInfo and checks the new map type the same way. If the dungeon state changed, it calls FacadeHandler.MoveStage with Scene.Type.STG_DUNGEON or Scene.Type.TERRITORY. Otherwise it passes the warp to the facade's Rcv_GS_WARP_ACK, with the refresh mode flag and whether the target is the main map, so ordinary warps behave as before. I compare the before and after states rather than just checking "is a dungeon". That way a warp between two dungeon maps, or between two non-dungeon maps, stays on the current stage instead of reloading it.

Other pieces need to change too. StgDungeon should call Common_User_Dungeon.Show_Dungeon_UI when it finishes entering. Show_Dungeon_UI's scene check must test Scene.Type.DUNGEON instead of GAME, or it would never fire. Any older registration of GS_WARP_ACK elsewhere still needs a look, to avoid handling the packet twice.

A test should open the tower's first floor from the territory and wait for StgDungeon. It should then assert the unique, the shown window, the current scene and Is_User_Dungeon. Finally it should press the button again and expect StgTerritory, the dungeon closed, and Is_User_Dungeon false.